The Ribbon code calls its Win32 interop helpers through a class called JNSDP. The name tells a reader nothing. Anyone reading the Ribbon, its tab strip, the Office form adorner or the layered-window helper has to look up the class to learn that these calls are native window and GDI calls. The interop class should have a descriptive name that says it wraps native Win32 methods. Every caller in the Ribbon should use that name, and behaviour should not change, so the code becomes easier to follow and maintain.

In this file, InitializeMembers queries a flag through JNSDP.a(ref enabled), but only when Environment.OSVersion.Version.Major is 6 or higher. It then sets bgr to that flag ANDed with !DesignMode. ParentForm_HandleCreated and ParentForm_HandleRecreated pass the hook form's handle to JNSDP.b along with an encoded string, and I leave that string alone. The XML comments in these methods name JNSDP as well. The class is only an opaque name for P/Invoke wrappers. The Ribbon files also call SetWindowPos-style overloads, message sends, GetDC/ReleaseDC, UpdateLayeredWindow and DestroyWindow through it, and use nested structs such as fe, i, SIZE, POINT and BLENDFUNCTION.

I'm renaming the class to Win32NativeMethods and updating every reference. That includes the code comments, so the documentation matches the code. I considered the smaller option of adding a type alias or a wrapper class beside the old name. I'm not doing that, because it leaves two names for one thing. A straight rename keeps every call site identical apart from the qualifier. The member names stay as they are, including the short ones like a, b, brm, brq and d, and so do the overloads. Method bodies, the OS-version check and the design-mode handling are not touched. That is deliberate: this is a pure rename, and it should keep each edit easy to check.

Other files in the Ribbon also need their references changed. That covers the system menu handling, the tab strip mouse-wheel forwarding, the MDI/SetWindowPos code, the form adorner composition and buffer code, and the layered window. The declaration of the interop class itself has to be renamed too, and I still need to search for any remaining JNSDP uses, such as nested types and comments. I'm leaving JNSDJ.SetFocus as it is. The main test is that the project compiles with no leftover references. Beyond that, the ribbon should still attach to the form, survive a handle being recreated and draw its layered windows the same as before.